A script's cookie references keep every cookie it refers to alive for as long as the script lives, even when nothing else needs them. There should be a way for a script to refer to cookies without holding them in memory, while still reporting any that are alive.

Right now AddCookieReference puts each cookie into the _cookies list, and CookieReferences returns that list directly. Every script therefore holds a strong reference to its cookies. A script that is kept around for a long time stops those cookies from being collected.

I don't want to change this for every caller, because some probably rely on the cookies staying alive. So the weak path applies only when UseWeakCookies is set, and I still need to check where that flag is defined and who sets it. In that mode I store a System.WeakReference<Cookie> in a separate _weakCookies list. CookieReferences then returns the strong cookies followed by the weak targets that are still alive, and skips any that were collected. Callers must accept that a weakly held cookie can vanish from the sequence between two reads.

A test should check three things. With the flag set, a cookie that is reachable only through the script is collected after a forced GC and no longer appears in CookieReferences. While that cookie is otherwise referenced, it is still listed. With the flag off, behaviour is unchanged.